Disposing the same native library wrapper instance more than once currently decrements the shared reference count again. That can shut the native library down while other instances are still alive, and once the count is at zero, every further Dispose calls shutdown again. A second Dispose on an instance should be a harmless no-op for both the primary and secondary wrappers.

Today both PrimaryNativeLibrary.Dispose and SecondaryNativeLibrary.Dispose decrement a static refCount, clamped at zero with Math.Max, and call shutdown when it reaches zero. The clamp only keeps the number from going negative. It does not tell which instance is releasing. Suppose two instances are live and one is disposed twice: the count drops to zero and shutdown runs under the other instance. When the count is already zero, each extra Dispose runs shutdown yet again. The existing comments even describe this behaviour. The root cause is that the counter is shared while the "have I released my reference" state is per instance, and nothing tracks that per-instance state.

I'll add a private bool disposed field to each class and return early from Dispose when it's set, setting it before touching the count. That is the standard idempotent-Dispose pattern and fits better than tightening the clamp, which can't tell whose release it is. I'll keep the clamp as a backstop and rewrite the comments to match. The early return also skips base.Dispose on repeats, which is probably fine, but DLLWrapper's own Dispose still needs a look. Tests should pin down two things. With two instances, disposing one twice must not call shutdown. With a single instance, disposing twice must call shutdown exactly once.